When a block is placed or broken in a networked game, no sound plays through the server, so players near the edit hear nothing. Placing a block should play its interaction sound, breaking one its mine sound, and a test should guard this.

Today World has hooks for sending edits and toggles and for collecting items, but nothing in the networked setup plays a sound when a block actually changes. I'll hook World.Changed in Network so that when the new id is 0 the old block's BlockMineSound plays, and otherwise the new block's BlockInteractionSound plays, at the block's coordinates. Sound.Play already reaches other players, as the bell test in MultiplayerTests shows. Keying off the change itself, not the local click, means remote edits make sound too.

To test this I need the console capture that SkyMenuTests and MultiplayerTests each copy by hand, so I'll move it into a shared Scene.Logging helper that restores Console.Out in a finally block. In HandTests the test places block 15 at 0,70,1 and waits for "Sound: wood". It then digs at 0,69,0 and waits for "Sound: mine_stone". This checks both branches of the hook.